Our unit identifiers are a mess: the same unit goes by several names across the factory adapters (metres as LengthM, Meter, Metres or Depth_m; kilometres as DistanceKilometres, Kilometer or Kilometres). Each unit should have a single consistent identifier, so conversions read the same everywhere and the duplicates can go.

This adapter reads the profile's WaterDepth with ToDouble(QUnitID.LengthM) and DistanceToInfrastructure with ToDouble(QUnitID.DistanceKilometres). Sibling adapters ask for the same units through other spellings, such as Meter, Metres, Depth_m, Kilometer and Kilometres. That makes it hard to tell whether they all mean the same conversion, and it blocks cutting the unit list down. I move both getters to the category-prefixed names, Length_Metres and Length_Kilometres. I don't keep the old names as aliases, because each alias is another name that someone has to check means the same thing. Once the old names are gone, probably every caller has to move in step, so I also need to update the other factory adapters. A search for leftover references still needs doing.

What must not change is the result. Water depth still comes back in metres and the operations-base distance in kilometres, whatever unit the user typed in. The DistanceToOperationsBase_km name and its comment rely on the kilometre value. A test should pin this down. It should set WaterDepth and DistanceToInfrastructure in a non-SI unit and check that both getters return the same converted values as before. It should also check that the new identifiers convert the same way the old ones did.